Opening an estimate in frmDeviz as an Antemasuratoare (take-off) editor leaves it half-working. Many editor-type branches ignore that type, so table names come back empty and features stay inert. A take-off should behave like a normal estimate: same tables, timers, cloning, save and recipe expand/collapse.

In this routine the Select Case on _tipEditor fills numeTabelPrinciapal, numeColoanaOperare, numeTabelTipPredecesor and the predecessor/successor column names only for Deviz and RetetarPrestatie. The comment says any other editor type leaves every name empty. Antemasuratoare therefore falls through with empty strings, and whatever later builds queries from those names probably produces broken SQL or does nothing. A take-off is stored in the "deviz" table keyed by codDeviz, so it needs the same names as Deviz. Adding it to that Case is simpler than a separate branch that copies the values. I also widen the comment so it no longer speaks of exactly three types.

The same omission recurs across the partial class. I need to add Antemasuratoare to the Indici/Recapitulatie mapping, the tree double-click, expand and collapse, the load timer and automatic calculation, the clone and save branches, the table lists and the search table. Each should sit beside its Deviz equivalent. The exceptions are the table list, where the DE/FdM branch is the match, the search table, where the Deviz_Oferta branch is the match, and the load timer and automatic calculation, where the EditareDevizGeneral branch is the match. The test helper deschisInEditor gains an optional editor type. A test should open an estimate as Antemasuratoare and check that it loads without error messages, as it does under Deviz.